The export command resets successExport and then checks it right after starting the spreadsheet generation. That generation is fire-and-forget, so the check runs before the export finishes. The result is a wrongly reported outcome, usually failure. The command should wait for the export to complete before deciding success or failure.

Right now the command clears successExport and calls GenerateSpreadsheet(this), which is an async void method. Control comes back at the first await inside it. The following `if (successExport)` then almost always reads the freshly reset false value, so the user gets a failure message even when the workbook is built and shown fine. Any exception thrown inside an async void also escapes the command's own handling.

I'll move the body into an async Task method, GenerateSpreadsheetAsync, and await it from the command, so the flag is read only after the work is done. I'll keep GenerateSpreadsheet as a thin async void wrapper instead of deleting it, because it is probably still bound as a command or event target elsewhere, and that needs a check. A test should run the export and check that the reported result matches the final value of successExport.